When a cart is paid with several rows of the same pay type, the cash accounting entry is right, but the EFT postings that later read the original payment list see the first row of that type inflated to the combined total. Separately, building entries fails outright when an invoice lookup returns nothing. The admin-fee refund item on O/O carts is also built from the wrong permit count rather than the supplement's own. Accounting entries must match the real payments and permits, and a missing invoice must not break the whole run.

The combine loop walks finPayDtoList from getPaymentListByFinTransId and builds finPayDtoList1 with one entry per exact PayType. When a type repeats, it looks up the first DTO kept for that type and adds to its PayAmt in place. finPayDtoList1 holds the same object references as finPayDtoList, so that first DTO in the original list now carries the combined amount. The comment above says the EFT passes read finPayDtoList again on purpose, not the combined list. So with two CICHQ rows of 40 and 60, the EFT side sees 100 and 60 instead of 40 and 60, and overstates by 60.

I could clone each DTO before adding it to finPayDtoList1, but that would depend on how MvFinPayMethodDto copies, and every field would be duplicated just to change one number. It is simpler to leave the DTOs untouched and keep a running sum per PayType in a dictionary. finPayDtoList1 still keeps the first DTO of each type for PayType and the account defaults, and the cash entry reads its amount and the greater-than-zero test from the dictionary. A type whose rows net to zero or below still posts nothing, as before. TransactionAmt must take the summed value too, or the cash entry would drop back to the first row's amount. I should also check that nothing further down in that loop still reads finPayDto.PayAmt, expecting the combined figure.

On the invoice side, the credit check subtracts InvoiceAdjAmtCad from InvoiceAmtDueCad and dereferences invoiceDto with no guard. When the invoice lookup finds nothing, the whole entry build throws. I will guard the condition with a null check so that a missing invoice simply skips the O/O credit entry. The code inside that branch goes on to use invoiceDto.InvoiceNo, so with the guard in the outer condition that access only runs when the invoice exists.

For the admin-fee refund item, the call passes ooPermitCount while it also passes oDSupplementDto, the supplement fetched for this invoice. The count should come from that supplement, so I will use oDSupplementDto.PermitCount, and 0 when the supplement lookup returns null. The supplement is still passed through as null in that case. I need to check how convertAdminFeesToAcciuntingEntryItemDto handles a null supplement, since the guard only protects the count.

Tests should cover several things. With two rows of the same pay type, there should be one cash entry holding the sum, and both original DTOs should still hold their own amounts afterward. Rows that net to zero or less should post no cash entry. A null invoice should not throw. On an O/O credit, the admin item should take its permit count from the supplement, or 0 when there is no supplement.